The pen settings class has fallen behind the rest of the suite. Its export and organizer defaults point at enum members whose names or homes appear to have changed, so it probably no longer builds. The documents folder path is built with a hard-coded backslash. The installer has no way to record the installed version in settings, or to clear it on uninstall. Programs also cannot tell whether to offer a debugger attach. I want the defaults to resolve against the current enums, the documents path to use the platform's separator, install and uninstall to record and clear the version, and an opt-in `Settings\AttachDebugger` value that is off by default.

Today the settings class reads its defaults through enum members that seem to be out of step with their owning types. The export resolution default is `ImageResolutionEnum.x100` and the image format default is `ImageExportFormats.JPEG`. The organizer file-naming getter falls back to `Calbelia.Pen.DocumentFiling.FileNaming.DeviceTime`, an enum from a different namespace than the organizer's own. Another part of the suite is already renaming members: `SubjectAndPage` is becoming `SubjectAndPageNumber` in the download naming mode. So I expect the Pascal-cased `Resolution100` and `Jpeg`, and `Organizer.FileNamingMode`, to be the names that exist now. I still need to confirm this in the export and organizer types before relying on it.

The file-naming default is more than a rename. Pointing it at `Organizer.FileNamingMode.DocNameAndPageNum` changes which mode a fresh install gets. Values already stored under the organizer's `FileNaming` key are read back unchanged, because only the fallback moves. The comment says that key is shared with `Constants.UngroupFileNaming`. Whoever reads that constant should therefore interpret the integer with the same enum. I'll check that reader rather than assume it.

For `DocumentsDir` I'm keeping the contract that the path always ends with a separator, so callers can append a file name directly. I'll use `Path.DirectorySeparatorChar` in place of the literal backslash. I could have switched to `Path.Combine`, but it drops the trailing separator, and existing callers concatenate onto the result. On Windows the string comes out the same, so nothing stored or compared against it should shift.

The new pieces are small. `AttachDebugger` is read-only and reads a boolean under `Settings` with a default of false. Nobody gets a debugger prompt unless the value has been set on purpose. The program side, `Calbelia.Diagnostics.AttachDebugger`, is the consumer and needs a look to make sure it asks this property. `RegisterVersion` writes the product `Version` under the existing `Constants.Version` key. `UnregisterVersion` removes that value, but only after `Contains` reports it present, so an uninstall with nothing stored does nothing. Both rely on `m_productSettings` being initialized before the installer calls them. That happens through `Settings.Initialize`, as the new tests do. The installer hook itself still has to be wired to call these methods.

Tests should pin down several things. `DocumentsDir` must end with a directory separator. Trimming that separator must equal `Path.Combine` of MyDocuments and `Resources.MyIoDocuments`, which the new core test already approaches through directory existence. `AttachDebugger` must be false when the value is absent. `RegisterVersion` followed by reading `Constants.Version` must give the current version. `UnregisterVersion` must remove it, and a second call must not throw. The export and file-naming getters must return the new defaults when their keys are unset.